The areas page of the section options dialog does not do its job yet. It cannot list the section's areas with their surface or length, and it cannot show the section's terrain lines as context in the preview. It also offers no way to add or erase areas, either on one section or on several sections at once, to insert, move or delete a vertex of an area, or to write the section's areas to a text file. These should work the way the terrain and row pages do, and the save dialog should reopen in the folder used last.

The dialog class currently ends with the zoom handling. Nothing reads the active section's areas into the collection that the list views and the preview control work from, and nothing drives the area and vertex operations. The page probably already has its controls and handlers: `usrAreaDisplay`, `lstAreaVerts`, `_aliAreas`, `_pLastSelection`, `StoreAreaData`, `DisplayAreas`, `GetActiveArea`, `CheckLastSelectionForValidity`, `AreaAddedEvent`, `allQSects` and `C123_AREA_TEXT_FILE_FILTER`. Their exact signatures and what they expect still need a look. The new members have to fit those names.

I start with the data. I rebuild `_aliAreas` from `_itfSect.GetAreas()` and read each area through `_itfArea` into a `C123AreaContainer`. A closed area carries its area and an open one its length, since a line has no surface. The centre point goes in for the label, and the vertices are stored as flat X/Y pairs in `_aVerts`, with the named index in `_aVIndices`. Terrains come after the areas, so the preview shows the ground the areas sit on. I mark them `_bReal = false`, not closed, and give them the TERRA colour for both active and inactive, so they can never look selected. The loop runs `i < VertexCount`, the same exclusive bound the terrain page's station lookup is being corrected to. A terrain without vertices is skipped, so the display never gets an empty outline. After that I check the last selection is still valid and let `usrAreaDisplay.CalculateDisplayAreas` work out the scale.

The operations follow the terrain and row pages instead of inventing a new pattern. Each area operation stores the pending edits first, then calls the section interface or opens `dlgMultiAdd`, and redisplays; the vertex operations make the chosen area active on `_itfArea` before calling the area interface. Adding a single area selects the new name and clears `_pLastSelection`. Multi-add and multi-erase open `dlgMultiAdd` with `allQSects`. Multi-add passes the selected area's type, so the same kind of area is created on the other sections, and it hooks `AreaCreated` to the existing handler. Multi-erase clears the last selection because the selected area may be gone afterwards. The erase handler on the terrain page falls back to a fixed name, but that does not carry over here, because areas have no fixed default.

For vertices I use one helper that returns the selected index only when exactly one row in `lstAreaVerts` is selected, and −1 otherwise. Editing and deleting need that single selection and otherwise do nothing. Inserting falls back to placing the new vertex after the area's last vertex, which matches how people extend a polyline. The casts to `short` are `checked`, so an out-of-range index fails loudly instead of wrapping.

The text export copies the row-data export on the row page. It stores the edits, opens a `SaveFileDialog` that starts in the folder held in the registry under `C123_FILE_DIALOG_AREA`, and returns without side effects on cancel. Otherwise it saves the chosen folder back and calls `_itfSect.CreateAreaTextFile`. Keeping the two exports on the same registry pattern means users find both dialogs in their usual folders.

Tests should check the following:
- A closed area lists its area and an open one its length.
- Vertex pairs and named indices come through in order.
- Terrains show up as non-real, unclosed entries, and an empty terrain is left out.
- Inserting with no vertex selected appends after the last index.
- Edit and delete do nothing without a single selection.
- Cancelling the save dialog writes no file and leaves the stored folder alone, while confirming it updates the folder.